Every Ifc2x3 and Ifc4 enum wrapper class can be constructed from a string, but the constructor calls setValue(str) unqualified. That binding depends on each class's own overloads. Construction from text should always use the shared string-setting behaviour of com.solnero.step.core.ENUM, the same way in every class.

Today each string constructor, in this file for both Ifc2x3 and Ifc4, calls setValue(str) bare or through this. Which method that binds to depends on what the class itself declares. The class also has a setValue that takes the constant, or an object, so overload resolution has to pick among several. If the string setter is probably moving towards being reachable only through the ENUM contract, for example as an explicit interface implementation, the bare call stops resolving or picks the wrong overload.

I will cast this to global::com.solnero.step.core.ENUM and call setValue(str) on that. The call then binds to the contract method no matter what the class declares. Using global:: keeps it clear of any local namespace or type named alike. The same one-line edit has to go into every generated enum wrapper, Ifc2x3 and Ifc4 alike, so that construction from text behaves the same in all of them. Tests should pin down two cases. A valid constant name gives an instance holding that constant. An unknown name still makes the constructor throw, as the comments in several classes describe.